Several helpers in the monitor's native-interop layer have names that misdescribe what they do, which makes the teardown and startup paths hard to read and easy to misuse. The map "clear" routine actually destroys the whole tree. The GPU list "sync" routine empties the list. The tree-node holder helpers are named as if they handled lock or sync objects. The startup stages are named as if they only failed. I want each of these helpers named for what it really does, with every caller and test updated to match and no change in behaviour.

Right now `ClearMap` only casts the map to a `std.SensorTree*` and passes it to `ClearTreeRoot`. That function calls `EraseTree` on the tree, using the same pointer as its node allocator, so it tears the tree down. There is also `ClearTreeNodes`, which the monitor reset routine calls on the trees at offsets 32 and 56. It zeroes the word at offset 4 and keeps the tree usable. Two routines called "clear" therefore do very different things, and `DestroyMonitor` calls the tearing-down one three times before `FreeGpuInfoList` and `ReleaseBytes(..., 64U)`. I'll rename the pair to `DestroyMap` and `DestroyTree` so that "clear" keeps meaning "empty, still usable" and "destroy" means "gone".

`SyncSizeFromStart` has the opposite problem. Its own summary says it empties the list by moving last back to first and keeps the buffer. The reset routine uses it next to `ClearTreeNodes`, and that is exactly a clear. `ClearGpuInfoList` says this and sits well beside `FreeGpuInfoList`, which `DestroyMonitor` uses for real teardown. I'm leaving the body alone, including the comparison of the words at offsets 0 and 4.

`FreeLockObject`, `FreeSyncBlock` and `InitLockObject` take `std.TreeTempNode*` and `std.TreeNodeHolder*`. Their parameter names, `lockObject` and `syncBlock`, point at locking, but the bodies only read or write a 44-byte allocation held in the word at offset 4. The two free routines pass it to `ReleaseBytes` when it is non-zero. The init routine zeroes the word and then stores `AllocateBytes(44U)` in it. `InitLockObject` is the worst case because it operates on a `TreeNodeHolder`. I'll name these three after their types: `FreeTreeTempNode`, `FreeTreeNodeHolder` and `InitTreeNodeHolder`. The parameter becomes `holder` in all three. The summary about zeroing before allocating still holds, so it stays.

On the startup side, `FailOnAppDomainInit` and `FailOnUnloadRegistration` read as if they raise errors. In fact they are the two stages `RunStartupStages` runs in order before setting `ExitRegistered` and `StartupComplete`. Each one sets the handle message first so that a failure names the stage, then does the work. For example, the second registers `OnDomainUnload` as an unload handler. `InitializeDefaultAppDomain` and `InitializeUninitializer` describe the work rather than the failure mode. `GetManagedHandleTarget` becomes `GetManagedHandle`. I haven't confirmed that it returns a "target" as opposed to the handle value, so the shorter name overclaims less. Its attributes and body stay as they are.

I'm choosing pure renames over merging or reshaping anything. For example, folding `DestroyTree` into `DestroyMap` would reshape the code beyond a rename, and having the reset routine call `FreeGpuInfoList` would alter behaviour, and this is meant to be readable with no risk. The calls I must update are `RunStartupStages`, `DestroyMonitor`, the monitor reset routine and the `StorageTests` case that currently calls `ClearMap`. The three tree-node helpers and `GetManagedHandle` probably have callers in other partial files too. I still need to search the whole project for the old names before I'm done, since any leftover reference simply won't compile.

For tests, the existing storage test should call `DestroyMap` after `AddRoot(map, "cpu")` and keep passing. That pins the fact that destroying a populated map still works. A test worth adding checks that clearing the GPU info list leaves its first two words equal afterwards while the list object remains usable. That fixes the "clear, not free" meaning the new name promises. I won't assert anything about the startup stages beyond the fact that `RunStartupStages` still completes, since their behaviour is unchanged.